The test helpers find an unused loopback port in two places with the same few lines of socket code: once when the stub game server starts, and again in the ghost tests for a plain HTTP listener. I want one shared way to get a free port so the two cannot drift apart.

The StoredServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system picked from LocalEndpoint, stops the listener, and passes that port to the Server.dll process. GhostTests repeats the same four lines to build an http://127.0.0.1 URL for its HttpListener that answers plain text. It is the same logic twice, and the ghost test needs System.Net.Sockets only for this.

I'll move the probe into a public static method on StoredServer, since that class already owns server setup. The constructor and GhostTests will both call it. After that GhostTests no longer needs the System.Net.Sockets using. The known race stays as it is: after the probe stops, something else can take the port before the real listener binds. Sharing the code does not remove that gap. No new test is needed. The existing server-backed tests and the plain-message ghost test cover both callers, and they should still start and bind.